When a heatmap's Minimum and Maximum are equal and a value equals both, the colour lookup divides zero by zero and gets NaN, so the colour comes out undefined. That value should map to the low end of the scale (0), as values below the range already do.

Right now GetColor clamps values below Minimum to 0.0 and values above Maximum to 1.0. Everything else goes through (v - Minimum) / (Maximum - Minimum). If Minimum equals Maximum, the only value that passes both clamps is v equal to both, and that division is 0/0, which gives NaN. That NaN then goes to ColorScale.GetColorScale(Type, Function).GetColor, whose handling of NaN is unclear at best. The comment even describes this as the current behaviour.

I'm adding a Maximum == Minimum check before the division that returns 0.0. This keeps the existing clamping chain and its order. I prefer this to forcing a non-zero range in the settings, because a flat range is a reasonable setting to have. The same formula appears in GetTemperature and in the desktop model's colour mapping, so those need the same guard and comment fix. Other copies probably exist and still need a look. A test should cover equal Minimum and Maximum with v equal to both and expect 0. Ordinary cases should stay as they are, for example 2/6/5 giving 0.75.